The test that checks a loaded game closes the scene's wheel points the shared Game.SavePath at a temp file and never restores it. If an assertion fails, the temp file is also left behind. Other tests then inherit the wrong save path. The test should clean up after itself whether it passes or fails.

Right now ALoadedGameClosesTheWheelOfTheSceneItLeft calls SceneStart.NewGame, then overwrites Game.SavePath with Path.GetTempFileName() and drives the game through click, save, load and pick. File.Delete only runs as the last statement, so any failing Assert.Contains or DoesNotContain skips it. Game.SavePath is static shared state, and it is never put back even when the test passes. Any later test that relies on the default path, probably other save/load tests, would then write to or read from a leftover temp path.

I'll remember the original SavePath before changing it. Then I'll put the game setup, the input steps and the assertions inside a try, and do the delete and the restore in a finally. I'm also moving NewGame after the path swap, inside the try, so a throw during setup still restores the path. A separate fixture or IDisposable would work too, but it's overkill for a single test. No other test needs to change.